When a user stores an EQ preset under a name containing characters such as a slash or colon, the save misbehaves. The name is used as the file name, so a slash can put the file outside the presets folder. Such names should be refused with a clear bilingual message, and nothing should be saved.

In the ProMode == 0 branch, the save handler takes txt_name.Text and builds a DevEqPreset that is written to a file named after it. Nothing checks the text first. A name like "EqTest A/B" turns into a path with a directory separator, so the file can land somewhere other than the presets folder. Other names may contain characters that Windows does not allow in file names at all. I could sanitize the name by replacing those characters, but then the stored name would silently differ from what the user typed. Refusing is clearer. So before any saving starts, I check the name for the characters \ / : * ? " < > |. If one is found, I show a MyMessageBox tip in Chinese or English, depending on LanguageHelper.AppLanguage, and return so that no file is written.

The check has to come before oldPath and the rest of the save logic are touched. The dialog stays open so the user can fix the name. The test should enter a name with a slash, press btn_Ok, and assert that the refusal box appears. Presumably it should also check that no preset is created.